GetDocuments on the BRIRERA envelope returns the header's manifest entries instead of the documents in the body, so callers can't read their contents. It should return the actual body documents, in manifest order, with a list length that matches the document count.

Right now GetDocuments wraps Me.header.manifest.document with TypedAs and returns that as IInlineDocument. Those are manifest records (description, name), not the XML content, so anything that walks the result gets metadata instead of documents. The honest fix is to build the list from the body, calling GetDocument(lIndex, False) for each index from 0 to m_lNumDocs - 1. Passing False means no copies are made. Any other TypedAs-style cast over the manifest array would just repeat the same mistake.

That makes m_lNumDocs the thing the list depends on. In AddDocument, the branch that fills in the manifest description and name from DocumentElement does not increment the count or return in its own body. Whether it picks that up later in the method still needs a look. I'll have it bump m_lNumDocs and return lDocumentIndex directly, so no document is missed or counted twice.

An empty envelope gives an empty list, because the loop doesn't run. The SYTATIA envelope needs the same GetDocuments rewrite, using lNumDocs. A test should add several documents to both envelope types and check that DocumentCount and the GetDocuments count agree. It should also check that each returned item holds real body content, both before and after a round trip through XML or a stream.